After saving an EPGU checkup, the images attached to vehicles (checkup cars and tractor machines) stop being handled correctly on any later pass in the same session. Examples are a second save, or collecting and clearing images again. The image controls no longer match their vehicle. Images should stay tied to their vehicle across repeated saves, so that no photocopies are lost or left orphaned.

The image controls for each vehicle are found by matching CurrentObjectId against the negated DocIndex, using Convert.ToInt64(-checkupCar.DocIndex). The collect pass, the clear pass and the save pass all use that key, and the comment says all three must agree. In the save pass, however, I set CurrentObjectId to checkupCar.Id (or checkupTrakMash.Id) so that SaveImages writes under the database Id, and then I leave it set that way. Once that happens, the next lookup by the negative key no longer finds those controls. Their images drop out of allImagesEPGU and are skipped by the later passes.

The smallest fix is to set the negative DocIndex key back on the control right after SaveImages in both loops. SaveImages still sees the real Id, and the lookup key stays stable. The other option is to make every lookup accept either the negative key or the Id. That touches three places and mixes two key spaces, so I prefer restoring the key. I also update the comment above the collect loop to say the negative key holds even after the vehicle has an Id. A test should save twice in a row and check that each vehicle's images are found and saved under its Id both times.